Tests that check the on-screen text keep having to strip carriage returns from what is shown before comparing it with "\n"-separated expectations. Every multi-line assertion in the menu tests, and others in other suites, repeats that clean-up. Any new assertion that forgets it passes on one platform and fails on another. The shown text should always come back with plain "\n" line breaks, so tests can compare it directly. This keeps the assertions short and means line-ending differences can no longer cause spurious failures. Helpers that several suites copy should also live in one shared place.

Each multi-line assertion in the menu tests compares a literal containing "\n" against Shown().Replace("\r", ""). That covers the credits check at start-up, the reward panels, the error dialogs for an unanswering server and an invalid name, and the store pack list. Shown() in GameTest just returns BootScene.Shown(). So the text it gives can evidently contain "\r" characters, and every caller has to remember to remove them. Checks against a single-line prefix, such as StartsWith("[ChangeNameDialog]"), skip the clean-up because they never cross a line break. That inconsistency is exactly how a missed Replace slips through.

The root cause is that the shown text carries platform line endings, while the tests think in "\n". I would rather fix that once where the text is produced, so that Shown() hands back "\n"-only text, than keep patching each assertion. One option the code suggests is to move the Replace into GameTest.Shown. That works for the tests, but anything else that reads BootScene.Shown would still see "\r". So I plan to normalise at the source, which still needs a look, and then drop the Replace calls everywhere. They appear in this file and also in the services, match and mode suites. The clean-up has to match what Replace("\r", "") did, which is to strip every carriage return and not only the "\r\n" pairs. Otherwise a stray lone "\r" would change behaviour.

A few expectations deserve care. The update alert expects "Update Game\n\nYou must update game to play", with a blank line inside the message text itself. Normalisation must turn any "\r\n\r\n" there into "\n\n", and it must not collapse it. The help screen check uses EndsWith on "  Energy:5\n  Invincible\n", so the trailing break must also come out as a bare "\n". Panel splits Shown() on '\n'. With "\r" present each line would carry a trailing "\r". StartsWith still matched, but the returned line would differ, and normalising removes that oddity.

While touching the shared base, I'll also lift the helpers that suites copy into GameTest. Tank(i) and Panel(c) exist in both MatchTests and ModeTests. Their Panel versions differ: Match uses First, which throws when nothing matches, and Mode uses FirstOrDefault, which returns null. I'll keep FirstOrDefault so a missing panel surfaces as a clear assertion failure rather than an exception. The "click Designer Place" loop also repeats, so a params Place helper covers both the single HQ placement and the piece lists. GameTest needs System.Linq for that.

The existing assertions, now written without the Replace, are the main check. They should all pass unchanged in meaning. Beyond that, a single test asserting that Shown() contains no '\r' after booting would pin the guarantee directly. That way a later change to how the text is built cannot quietly bring carriage returns back.